Requests sent to Smaart whose parameters contain non-ASCII text, such as a measurement name like "Bühne Süd", get a wrong parameter size in the packet header. The bytes overrun the buffer or are cut short. Such requests should be sent whole, with the correct size, so users can work with accented channel names.

When the packet is built, the parameter size comes from the character count of the parameter string, plus one for the terminator when the string is non-empty. The buffer is then filled from Encoding.UTF8.GetBytes. An ASCII string gives the same number either way. Each accented character, though, takes two UTF-8 bytes but counts as one character. So ParamsSize is too small and the copied bytes no longer fit what the header says. The existing comment already admits that multi-byte characters would overrun. The fix is to take messageSize from the UTF-8 byte length, so the header, the buffer size and the copy all agree. I keep the rule of one extra byte for non-empty parameters and zero for empty ones. I also update the comment.

The test connects, answers the echo handshake, and sends a SAPICmdDelayFind whose MeasNameInput is "Bühne Süd". It reads the request packet back and checks two things. The int at offset 20 must equal the UTF-8 byte count of GetParams plus one. The payload from offset 24 must decode to GetParams followed by a single null. Together these pin both the size and the full string with its terminator.